The standard-font metrics tables are hard to work with because their member names say nothing about what they hold. The base font names are called `logID`, the per-code widths are `valuesPosition`, cap heights are `childKeywords`, x-heights are `cancelCache`, and the WinAnsi width lookup is `ListImage`. Anyone reading the font code has to trace each table back to learn what it contains, and a wrong index is easy to miss in review. The metrics members should have names that describe their contents: base font names, widths, bounding boxes, ascents, descents, cap heights, x-heights and average widths. Behaviour must not change.

Right now the font class reads every standard-font metric from `StandardFontMetrics` through members whose names have nothing to do with their data. For the character width it takes `valuesPosition[face][b[0]]`. The cap height comes from `childKeywords`. For the BaseFont name it uses `logID[stdFontId]`. The font descriptor is built from `messageCollection`, `nextOutput`, `userDataEnabled`, `childKeywords`, `cancelCache` and `pathDisposed`. I can only tell what these hold from where they are used: the bounding box is assigned to `fontBBox`, ascent to `fontAscent`, and so on. The same pattern repeats in the font-loading code, which builds `SimpleFontMetrics` from these arrays and calls `ListImage` to get WinAnsi widths.

The cause is plain naming, not logic, so the fix is a pure rename. The new names follow how each value is used. `BaseFontNames` keeps the leading slash that `Substring(1)` strips off. The 256-entry arrays become `CodeWidths`, and then `FontBBoxes`, `Ascents`, `Descents`, `CapHeights`, `XHeights` and `AverageWidths`, with `GetCharacterWidths` for the method that returns a char-to-width dictionary. I could wrap the arrays in a per-font record type, but that would change indexing and how the data is laid out. Renaming keeps every index expression and the integer casts of `PdfStandardFontFace` exactly as they are, which keeps the risk low.

The rename has to land everywhere at once. That means the declarations in `StandardFontMetrics`, the font class, and the loader that calls `Array.IndexOf` on the names array, clones the widths, and falls back to the Courier and Helvetica defaults. There are probably other callers as well, so I'll search the project for each old identifier. The compiler will flag any I miss, as long as nothing reaches these members by reflection or by string, and that still needs a quick check. I must keep the order of arguments to the `SimpleFontMetrics` constructor exactly as it is while I change the names.

Tests should show that nothing changed. For each standard face, the BaseFont name written out, the descriptor values (bbox, ascent, descent, cap height, x-height, average width) and the character widths should match what they were before. A loaded standard font should still resolve to the same record index.